In the wizard's side list of steps, a sub-page set to a parent page through ParentPage should appear while the user is on that parent page. This lets people see the nested step coming up. This behaviour needs a regression test.

The wizard builds its form with a label for each page, and a sub-page's label is probably named after the page, as in "createLabel". That label's visibility depends on which page is current. The case I want to lock down is a sub-page whose parent is the current page. The sub-page should be listed while the user is on the parent, not only once they move onto the sub-page itself. Without a test, a change to how labels are shown or hidden could quietly drop that.

I'll write a UI test in the same style as the existing one. It sets up a Title-mode welcome page, a "user" page, a "create" sub-page with ParentPage set to user, and a FinishWizardPage. Inside UiScript.ShowAndRun it clicks "&Next >" once to reach the user page. It then records whether the createLabel found by UiScript.Find is Visible. After that it walks on with two more Next clicks and "&Finish" so the form closes cleanly. I assert outside the script so a failure is not swallowed inside the UI callback.